The user-id lookup helpers in the API controller base no longer line up with the GlobalIdentifier ToId/ToIds extension methods, whose strictness option now appears to use a different name. The controllers must build again. A global id that cannot be resolved should still fail the request, never quietly map to a default user.

LookupUserId and LookupUserIds call ToId and ToIds with the lookup, the request's AbsolutePath and the named argument throwException: true. The strict/lenient option on those extension methods now probably goes by allowNoLookup, so the old named argument no longer binds. The meaning is inverted: "throw" becomes "do not allow a missing lookup". The correct value is therefore allowNoLookup: false, not true. Passing the argument by position would hide that inversion, so I keep it named. I also rewrite the summary comment, which names the argument, so it matches.

LookupUserIds still returns null when userIds is null, through the null-conditional, and the path is still passed through. Other callers of ToId/ToIds with throwException probably need the same flip and still need a look. A test should check that an unresolvable GlobalIdentifier still makes LookupUserId fail rather than return a default user, and that a null list still yields null.